The DANFE NFC-e print settings are stored as the wrong kinds of values. The scale factor is a double defaulting to 0, which is not a sensible zoom. The print type and print mode are booleans, so they can only be on or off. Instead, the scale should be a whole percentage that defaults to 100, and the type and mode should each hold a named choice. This lets the NFC-e printing screens save and restore what the operator picked.

In the settings class, `DanfeNFCeScaleFactor` is a double with a default of "0". `DanfeNFCeTipoImpressao` and `modoImpressaoDanfeNFCe` are booleans with a default of "False". A zero scale factor means whatever reads it has to treat 0 as a special case. The booleans cannot express a choice among several printers or modes. So I am changing the scale factor to an int with a default of "100", which is a plain percentage. I am changing both print options to strings that default to empty. Empty then means "nothing chosen yet", so the consuming code probably falls back to its own default rather than misreading a false. I could add an enum, but a string setting stays simple to serialize and is what the screen can bind to directly.

This generated class has to stay in step with the settings designer file, or the designer will regenerate the old types. Every caller that reads these properties also needs a look. Code that compares against true or false, or that does arithmetic on a double, will stop compiling or will behave differently. Existing user config files may still hold "False" or "0". Those old values probably need handling on load, or a reset. A test should confirm that a fresh config yields 100 and empty strings, and that a chosen mode string survives a save and reload.